Candlesticks in the chart are drawn wrongly. The body of each bar, and of the faded "ghost" bar shown during the animation, does not run from the open price to the close price. The ghost bar's transparency also comes out far too faint. Text labels that appear over bars during the animation do not stay at the top edge when a bar's high is above the visible area.

Each body should run exactly between the open and close levels. The ghost colour should be at least as opaque as intended. Labels should stay inside the chart. Right now the price bars users read are misleading.

In the bar-drawing routine the body rectangle is built from two values. bodyTop comes from IndicatorCalculator.AddOffset(openY, closeY) and bodyBottom from NumberHelper.GreatestCommonDivisor(openY, closeY), and the ghost bar uses the same pair on ghostOpenY and ghostCloseY. The greatest common divisor of two pixel coordinates has no geometric meaning. AddOffset, by its name, probably combines its arguments in some way rather than picking the smaller one. So the wick is drawn from the high down to a bogus bodyTop, and the body spans nonsense heights. What the drawing needs is the upper edge, the smaller y, and the lower edge, the larger y. That is Min and Max.

The same misuse shows up in two more places. The ghost alpha is GreatestCommonDivisor(Alp, 255 - currentAlpha), which for most inputs collapses to a small divisor and leaves the ghost nearly invisible. The intent is clearly to take the larger of the two opacities, so Max. Every animated caption ("让K线", "Yes, I am", "E = mC2" and the rest) places its y at GreatestCommonDivisor(0, highY). With a zero argument that probably yields the absolute value of highY, which mirrors a negative y back into view instead of pinning it to the top edge. Max(0, highY) is the clamp that was meant.

I am replacing the calls one for one and not rewriting the geometry, say by computing height as the absolute difference of open and close. The surrounding code already asks for the top and bottom coordinates and draws the wick to bodyTop. Keeping that shape keeps the change narrow and matches the other chart renderers. Those renderers have the identical pattern. The CTPUI bar painter, the deal profit labels, the TechnicalIndicators label placement that keeps labelX between leftMargin and the free width, and the FormChart body all compute these edges with the same wrong pair. The FormChart comments even describe min/max behaviour. AverageEma has the same fault: it gates on the GCD of the periods and should gate on the longest period. For 3, 6, 12, 24 the requirement becomes index of at least 23 rather than 2. All of those need the same treatment so the charts agree, and any remaining uses of AddOffset or GreatestCommonDivisor elsewhere still need a look.

Edge cases to keep in mind: when open equals close, Min and Max return the same y, giving a zero-height body, which the doji handling elsewhere expects. A highY above the panel, which is negative, now yields a label at y 0 rather than a reflected position. For alpha, both Alp and 255 - currentAlpha should already lie within 0..255, so their maximum stays a legal argument to Color.FromArgb, unlike a sum would. Bars where close is above open and bars where it is below must both produce the same rectangle regardless of argument order, because Min and Max are symmetric.

Nothing else in these blocks changes. Pen and brush creation, the wick x at the bar centre, and the animation frame thresholds and text offsets stay exactly as they are.

A test should pin down that for any openY and closeY the computed bodyTop is not greater than bodyBottom and that the two equal the inputs in some order. It should cover open above close, open below close and open equal to close. It should check that the caption y for a negative highY is 0 and for a positive highY is highY itself. The ghost alpha should equal the larger of Alp and 255 - currentAlpha. For AverageEma, a check at index 22 and 23 with periods 3, 6, 12, 24 would confirm the new threshold.